SaveBusyBridgeTests keeps its own copy of the helper that queues a request on an EngineBridge, pumps it, and waits for the reply. EngineBridgeTests already has the same helper. Two copies can drift apart, so these tests should use one shared helper.

SaveBusyBridgeTests has a private static Submit. It builds an EngineBridge.Work from the request and the bridge's SessionGeneration, enqueues it on bridge.queue, calls Pump, and blocks on Done.Task.Result. EngineBridgeTests has a private Submit that does the same thing. If one copy changes, for example in how the generation is stamped or how the reply is awaited, the other will quietly lag behind. Then the toggle-off test would be checking a different submission path from the rest of the bridge tests.

The simplest fix is to make the EngineBridgeTests helper internal and call it as EngineBridgeTests.Submit. I don't want to pull it into a new shared helper class, because one caller does not justify that. Both classes probably compile into the same test assembly, so internal access should be enough. The local copy can then be deleted. The known-toggle-off test keeps asserting that the reply is not ok with error off_provenance_expired and that execute was never run.